In ShuffleButtonPositions of FocusGroupLevelController, the loop that places emotion buttons calls its index `otherIndex`, and the comment speaks of a "wordIndex". Neither name says what the value is. Readers should see at once that it indexes the button base positions, so the placement logic is easier to follow.

The method builds a `newPositions` dictionary mapping each Emotion to an int. Either the original locations are kept or the values are shuffled. It then loops over the keys and uses that int to look up `emotionButtonBasePositions`, before applying a random shift bounded by `shiftBounds`. The int is clearly an index into the base-positions array. Yet the comment calls it a word index, and the local variable is called `otherIndex`, which suggests a second, unrelated index. I will rename the local to `positionIndex` and make the comment match.

This is purely a rename of a local and a comment fix, so behaviour must stay identical. The random shift, the shuffling and the `originalLocation` branch are untouched. Nothing outside the method refers to a local variable, so no other code needs updating. Existing behaviour tests, if any, should still pass unchanged. A compile check is the main thing to confirm.